The notification duration enum only knows its own names, while toasts describe how long they stay as Manual, Permanent, PermanentTillNextNotificationFromSameSender, OneSecond, FiveSeconds and so on. Callers and stored settings that use the toast names should work directly and mean the matching duration, with no mapping layer.

Today the enum has the base members (Infinite, None, For1Second, For5Seconds, For10Seconds, For30Seconds, For1Minute, For5Minutes) plus the aliases Short, Medium and Long, which reuse the For5Seconds, For10Seconds and For30Seconds values. The toast vocabulary has no counterpart, so anything spelled the toast way fails to compile or parse. The existing aliases show the pattern to follow: add each toast name as a member equal to an existing one. Manual and Permanent become Infinite, PermanentTillNextNotificationFromSameSender becomes None because such a toast goes at once, and the spelled-out durations map onto the For… members. Adding new distinct values instead would force every switch and comparison on the enum to learn them, while aliases keep one value per duration.

One edge case: several names now share a value, so ToString on Infinite, None or a For… value may return an alias rather than the base name. Any code that writes the names out, for example when serializing, probably needs a look. A test should check that each alias equals its target and that Enum.Parse on each toast name gives that value.